The toolbar toggle and the info-bubble toggle in the display menu don't survive a restart. If a user hides the toolbar or turns off the temporary information bubbles, both come back on at next launch. These choices should persist across starts, and the menu check marks should reflect them.

At load, the form already restores several saved visibility states, such as the clock via heure.Visible and HorlogeToolStripMenuItem1.Checked. The toolbar is not among them. The BarreDoutilsToolStripMenuItem1 click handler only sets ToolStrip1.Visible and saves nothing. The InformationsDaffichageTemporaireToolStripMenuItem item has no handler tied to the existing ZENRETIX_SM_Autorisation_affichage_infosbulles setting. So on restart the toolbar shows and the info-bubble item's check reflects nothing stored. The fix follows the clock pattern. I add a ToolStrip1_Visible user setting, write it and call My.Settings.Save in the toolbar handler, and give the info-bubble item a handler that writes the setting Options already uses. That way the menu and Options agree. I don't invent a separate flag.

In the load routine I set ToolStrip1.Visible and both Checked states from the settings. This has to happen before anything else reads them. The ToolStrip1_Visible setting probably needs a default of True so first runs still show the toolbar. A test should hide the toolbar and turn off the bubbles, recreate the form, and assert that the toolbar is hidden and both items are unchecked.